The event and behaviour message classes are cluttered with redundant casts, such as around the `protobuf.Cloner.Clone` results in the `ApplySpellEvent` copy constructor, and `(object)` or `(IMessage)` casts elsewhere. This makes the code noisy and trips compiler hints. I want them gone with behaviour unchanged.

The copy constructor of `ApplySpellEvent` deep-clones `eventKey` and `aimPosition` through `protobuf.Cloner.Clone` and casts the results back to `EventKey` and `LongPosition`. Elsewhere `Clone` is called as `Clone<BehaviourTemplate>`, so it is probably generic and returns the argument's type. That means the generic argument is inferred from `other.eventKey` and `other.aimPosition`, and the casts add nothing. I still need to confirm that no non-generic overload returning `object` would be picked instead, because then dropping the cast would not compile. I am removing the casts rather than writing explicit type arguments, because inference already gives the right types. The null checks and the else branches that assign null stay as they are, as do `tickNum`, `heroId` and `spellIndex`.

The same cleanup applies to `ReviveSnakeEvent`, `ApplySnakeSpellEvent` and `ChangeDirectionEvent`. It also covers the behaviour templates: `(object)` in `ReferenceEquals` and `CloneMessage`, `(IMessage)` around `PolyMessageBuilder`, the `IPolyMessageFieldReader` casts, and the `(int)` on the switch. A test should check that a copied `ApplySpellEvent` is equal to its source, holds distinct `eventKey` and `aimPosition` instances, and keeps null fields null.